Timer values from the engine-based Unix clock do not land on the same frames from run to run. Each second should tick exactly when the engine's realtime crosses a whole second, including after the engine restarts, so that timed behaviour is reproducible.

Today the clock floors startUnixTime to whole seconds but keeps startRealtime as whatever fractional realtime the first call sees. The result is startUnixTime plus (realtime - startRealtime), truncated to long, so each second ticks at startRealtime plus a whole number. That phase depends on when the first call happens, which differs between runs. The restart branch makes it worse: it adds the fractional lastRealtime - startRealtime to startUnixTime, so the base stops being whole, and it again takes the raw realtime as the new start.

My fix is to floor realtime when setting startRealtime, both at the start and after a restart. Then realtime - startRealtime keeps the engine's fraction, and ticks fall on its whole seconds. On restart I round the elapsed time up with Math.Ceiling rather than down. That keeps startUnixTime whole and means the value after a restart is not below the last value returned before it. A test should check that the returned value changes exactly as realtime crosses an integer, whatever the first call's fractional realtime, and that after realtime drops back toward zero the clock still ticks on integers and does not go backward.